The list view swaps rows between a pooled, empty placeholder of the row's size and a live instance of the row's prefab, and back again. Today that swap is written out by hand four times: twice when one item is updated and twice during the visibility refresh. The copies have already drifted apart. The comments on sibling order and on when a placeholder may return to the pool sit in only one copy, and the pool push happens at different points in different copies. I want each direction of the swap to live in exactly one place, with the list's visible behaviour unchanged.

There are four hand-written swaps in the class. When a single item is updated and has no live object, the code instantiates the model from mModelLst by the item's ModelIndex and activates it. It moves the new transform under the placeholder's parent and detaches the placeholder. It copies the placeholder's anchoredPosition3D with z set to 0, resets the scale, sets the sibling index, stores the new transform in Trs and pushes the old placeholder into the pool. If that updated item turns out to be out of sight, the reverse happens: a placeholder is popped from the pool, parented and positioned where the live object was, and sized from Size. Then the live object is destroyed. The refresh loop does the same two swaps for items coming into and going out of sight.

The logic is identical across the copies, but the details are not. The update path's prefab swap calls SetSiblingIndex with the loop variable Index, while the other copies use the item's own Index. The update path pushes the placeholder right after the swap. The refresh path pushes it only after it has set Mono.Index, and there a comment says the placeholder must be detached before it is pooled. Any fix to positioning or sizing has to be made four times, and a missed copy would only show up as a misplaced row in one path.

I'm going to pull out two private helpers. ShowPrefab takes the LstItem, performs the whole placeholder-to-prefab swap including PushTrs of the detached placeholder, and returns the new GameObject, so the callers can still fetch or add LstItemMono. ShowPlaceholder takes the LstItem, performs the live-to-placeholder swap and returns the detached live transform. I keep the destroy at the call sites rather than inside the helper. The update path destroys through mCurUpdateMono.gameObject, which should be the same object, and the refresh path destroys the returned transform's gameObject. This keeps the helper about layout only, and callers that handle the old object themselves stay free to do so. The comments about sibling order and pooling after detaching move into the helpers, so they hold for every caller. The sibling index now always comes from I.Index. For the update path this is probably the same value as Index, since the item is looked up by it, but I should confirm that Index on each LstItem stays in step with its list position.

One ordering change follows. In the refresh path, PushTrs now runs before the LstItemMono is looked up or added and before Index is set, not after. Nothing in that stretch reads the pool, so the only guarantee that matters still holds: the placeholder is detached before it is pushed. The OnEvent 201 callback still fires after the swap, with the new transform. This class does not set sizeDelta on the new prefab instance, and I keep it that way. The irregular list view gets its own matching pair of helpers that also set the row height from Size.

Edge cases stay as they were. ShowPrefab still assumes Trs is a placeholder RectTransform with a parent. ShowPlaceholder still relies on PopTrs to return a usable transform when the pool is empty. Both still cast Trs to RectTransform without a check.

A test should scroll a list far enough that rows leave and re-enter view. It should check the things that matter after every swap, in both the update and refresh paths: sibling order matches item index, the position is unchanged, the scale is one, placeholders have the stored size, and the pool count rises and falls by one per swap. It should also update an item that is off-screen and confirm that the item is left with a placeholder and no live object.